When a string field such as ParentClass, Veldnaam or XML is null, the serialized inner text contains only a lone closing tag, for example "</Veldnaam>". The result is not well-formed XML, and a parser either rejects it or misreads the structure. A null field should instead come out as a proper empty element. Every generated OBRIFEN object class has the same problem, so this should be fixed consistently across all of them.

In XMLInnerText, each nullable string field is checked. If it has a value, it is wrapped in an opening and closing tag. If it is null, only "</Name>" is appended. A bare end tag without its start tag makes the whole fragment malformed, and the comment above the block even says a null field is written as a lone closing tag. The fix is to emit a self-closing "<ParentClass/>", "<Veldnaam/>" or "<XML/>" instead. I'm not dropping the element. Leaving the element in keeps the shape of the document stable for readers, who probably expect every field to be present. An empty element also reads back as an empty value, not null, which is an acceptable loss. ParentId is an integer and is always written, so it needs no change. XML stays embedded raw, so its contents still need to be well-formed on their own. I'm also updating the comment.

The same pattern repeats in the sibling object classes, so I'm changing all of them together. In the list's Add, I'm casting Parent explicitly to BaseOBRIFENObject before assigning it to ParentObject, in line with the other lists. The type Parent is declared with still needs a look. A test should serialize an object with all strings null and check that the output parses inside a wrapper element.